When a data sheet is added or removed, the window does not refresh everything that depends on the number of sheets. The sheet count and the buttons that only make sense with several sheets stay stale until something else triggers a refresh. Adding or removing a sheet should update all of them at once.

In the add-sheet path and the remove-sheet path, the bindings call NotifyMultiple with the literal "Count" and nameof(this.SeveralDataSets). The property that actually exposes the number of sheets is probably DataSetCount. If so, a notification for "Count" reaches no binding, and the label or control bound to DataSetCount keeps its old value. MultiDataSetButtonsEnabled depends on the sheet count too, but neither path raises it. That is why controls bound to it stay enabled or disabled wrongly after a sheet is added or removed.

I will switch both calls to nameof(this.DataSetCount) and add nameof(this.MultiDataSetButtonsEnabled). Using nameof means a later rename breaks the build instead of silently breaking the binding. Both paths must change together, or the two operations behave differently. Before settling on that list, I still need to check whether anything else derives from the count. A test should add a sheet and then remove one, and after each step assert that the count and the buttons that need several sheets track the new number of sheets.